The splash screen starts a 250 ms timer that pushes the progress bar forward, but nothing ever stops that timer. After the activity finishes, the timer keeps firing and keeps touching the progress bar of a screen that is gone. The timer should stop and be released when the activity is destroyed.

Right now the start-up code creates a local System.Timers.Timer with a 250 ms interval. Its Elapsed handler adds 2 to pbProcess.Progress and runs on a timer thread. Because the timer only lives in a local variable and is never stopped, nothing can reach it later. After the base call finishes the activity and ExitApplication runs, it probably keeps firing against a dead view and holds the activity in memory through the closure.

To fix this I keep a reference to the timer in a field, _timer, and tear it down in OnDestroy: Stop, then Dispose, then null the field, then call base.OnDestroy. Android sends OnDestroy when a finishing activity is torn down, though it is not guaranteed if the process is killed first, so it is the natural place for this, and it fits the existing flow where the activity finishes itself. The null check keeps OnDestroy safe if the timer was never created. Stopping does not wait for an Elapsed callback that is already running, so one last increment may still arrive just after stopping. The stale comment about the timer never being stopped has to be updated. A test should check that no more Elapsed increments happen once the activity is destroyed.